Loading an order that has product lines without an icon fails: the `icono` column comes back as a database null and filling the order grid breaks on it. Orders should load whether or not a product has an icon, with the icon cell simply left empty.

Under the AbrirWaWebManual label, the code adds a row to DocumentoEmis.Lstorden for each order line ItemP. It formats the price, discount and totals with CDbl, and passes ItemP("icono") straight through as the last cell value. When a product has no icon, that field is DBNull.Value. The grid probably has an image column there, and an image cell cannot take DBNull as a value. So loading an order that includes such a product breaks while the rows are being added.

I want the smallest fix at the point where the value is read: check IsDBNull(ItemP("icono")) and pass Nothing instead, so the image cell is just left empty. Changing the SQL to COALESCE the column would need a usable default image value, and no such default is obvious from this code. Other places that read icono still need a look. A test should load an order containing a line with a null icono and check that the row is added with an empty icon cell.